The swap, convert and AFL save operations each run as background work with a progress window. Some of them report progress past the bar's maximum, which can crash or break the progress display. Any exception in that work is also lost. These operations need shared, dependable progress and completion handling: the bar should stop at its limit, the window should close, and the user should be told whether the work succeeded or failed.

The existing handler, AFL_UpdateProgress, assigns e.ProgressPercentage straight to NewProgressWindow.ProgressBar_Main.Value. The swap, convert and AFL save workers report raw counts against whatever maximum they passed to SetProgressBarParams, and some of them count past it. Assigning a value above Maximum to a ProgressBar throws, so reporting has to clamp. I'll add one shared Default_ReportProgress that uses Math.Min against the bar's own Maximum instead of adding a clamp to each worker. Fixing each worker's count would be more fragile, because every new worker could overshoot again. I'm not clamping at the minimum because these counts don't go negative.

For completion, these workers set no e.Result. An exception thrown in DoWork only shows up in e.Error, so Default_Complete closes the progress window and then shows either an error box with e.Error.Message or a "Process Complete!" box. The call sites that wire up these workers still need to point at the new handlers. A test should check that an overshooting count leaves the bar at Maximum, and that a throwing DoWork produces the error message rather than the success one.